Merging rooms has no automated coverage for the case where the rooms belong to a full-day (24-hour) accommodation category and one of them already has a booking. We want a test that pins down the expected behaviour. Only a room without bookings is offered as the merge target. A merged room's booking shows as a 00:00 – 00:30 timed slot. After the merge, that booking sits on the target room as a timed, non-24-hour reservation, and the merged room is gone. Without this, a regression in how bookings are carried over could pass unnoticed.

The UI tests already build setup data through helpers, and addCategory creates a product type by clicking AddCategoryButton. It fills in the SolberexProductType form, picks the accommodation radio button, and types a pax of 2. There is no way to create a full-day category with it: the IsFullDayCheckBox on that form is never touched, so every category these tests make is presumably a normal one. To test merging for 24-hour rooms, I first need the helper to set that checkbox.

I'll give addCategory an optional p24Hours parameter that defaults to false. It sets IsFullDayCheckBox.Checked through Semper.Edit before OK is pressed. Leaving the existing callers alone and relying on the default keeps them unchanged, which is better than adding a second near-duplicate helper. I set the checkbox explicitly even when false, so the helper does not depend on whatever the form's initial state happens to be.

The new test sets the support password and opens ExtraProductSetup. It creates a full-day "Hall" category with two products, Hall A and Hall B, and reads their IDs from SdlCache.Products. It inserts one reservation on Hall A directly into SdReservations, arriving 2026-12-01 and departing 2026-12-03. It then opens SolberexMergeProducts and checks the following. DefaultComboBox lists only Hall B, since a room with bookings must not be a merge target. After selecting Hall A in ProductListView and pressing AddButton, the second column of the MergeListView row reads "00:00 - 00:30". After choosing the default and clicking MergeButton, I check two things through CountRows. Exactly one reservation now belongs to Hall B with StartTime 00:00, EndTime 00:30, Is24Hours 0 and DateArrival 2026-12-03. Hall A no longer exists in SdlProducts.

The arrival date I assert is the original departure date. That is probably how the merge places a full-day booking once it becomes a timed slot, but I still need to check the merge code to confirm it before locking it in. The test needs no production code change. It fixes the target-filtering rule, the displayed time range, the stored time fields and flag, and the deletion of the source product, so a change to any of these would fail the test.